In the flat info panel, flats whose sketch is an external link (for example a PDF) get no sketch button. Only flats with a loaded sketch image show it. Users should also be able to open external sketches from the panel. At present those plans cannot be reached at all.

When a flat uses an external sketch, the info panel code sets useExternalSketch and externalSketchUrl from flatInfo.externalSketchURL. It never sets isSketchAvailable, though the other branch probably does. Later, the sketch button is drawn only if flatInfo.sketch is non-null. An external-sketch flat has no downloaded texture, so it gets no button. That makes the Application.OpenURL path inside the button handler unreachable. I keep the existing flow and change two things. I set isSketchAvailable to true in the external branch, and I widen the button condition to flatInfo.sketch != null || useExternalSketch. The alternative is to make sketch non-null for external flats, for example with a placeholder texture. That would be hacky, and it could confuse other code that shows the image.

Anything else that reads isSketchAvailable may now behave differently for these flats, and it still needs a look. A flat with no sketch at all must still show no button. A test should check that: a flat like A2, with useExternalSketch set and an external URL, shows the sketch button and opens that URL; a flat with sketchURL "-" shows no button; and an image-sketch flat keeps its current behaviour.